The slide-show viewer form carries a lot of dead code and redundant assignments. Locals are declared null and assigned on a later line. A rectangle is built and then straight away replaced. An exception is copied into a second variable just to be read back. The toolbar item array is declared empty and then reassigned before use. None of this changes behaviour, but it creates compiler warnings and makes the image-alpha helpers and the delete handler harder to read. Please tidy these spots without changing what the form does, matching the same clean-up in the sibling form.

This form has two alpha helpers, SetImageAlpha and MixImageAlpha. Each declares a ColorMatrix and an ImageAttributes as null and assigns new instances a couple of lines later. After that, Matrix33 is set to Alpha and the matrix goes into attr through SetColorMatrix. In SetImageAlpha, rcnew is first built as a 50 by 50 rectangle and then overwritten with the full size of btImageNew before it is ever read. The first value is dead. The delete handler declares Exception ex as null, copies exc into it inside the catch, and only reads ex afterwards to build the message. InitializeComponent starts with an empty toolItems array, fills it near the toolStrip1 setup, and passes it to AddRange.

Nothing here is broken. The problem is noise: useless initialisers, a dead store, and a second name for the same exception. This code also sits in the designer region. The designer normally writes AddRange with the array built inline, so the hand-edited local is probably also a source of churn the next time the form is regenerated. The sibling form is being cleaned up the same way, with unused TxtThumb locals, an intermediate Decimal, the scattered null initialisers in FileNameFromTemplate, and the temporary Color variables. Doing this form in the same pass keeps the two consistent.

For each spot I am choosing between deleting the redundancy and only moving the declaration. In the alpha helpers I will initialise matrix and attr where they are declared. btImageNew and gpNew stay declared as null for now, because they are assigned after the matrix setup and I want to keep this minimal. rcnew becomes a single declaration sized from btImageNew. In the catch block I will use exc directly in the message text and drop ex entirely. The message stays character for character the same, including the double spaces around the file name and Environment.NewLine followed by the type name and message. For the toolbar I will pass the array literal straight to AddRange, listing the same twenty items in the same order. Order matters, since it sets the layout of the strip buttons and separators.

The edge cases are about order of evaluation and disposal. Creating ImageAttributes earlier does not change when it is disposed. SetImageAlpha still calls attr.Dispose after drawing, and the allocation moves only a few statements. The code between the old declaration and the old assignment never touched these objects, so there is no new path where an exception leaves them undisposed. In the delete path the guard on timer1_is_running, the check on files.Count, and the MessageBoxButtons.OK and Hand icon all stay exactly as they are. For InitializeComponent I need to confirm that toolItems is not referenced anywhere else in the class before removing it. I expect it is local-only, but that still needs a check.

Nothing outside this file has to change for this form. The companion edits in the other form are independent clean-ups of the same kind. I should still confirm that no partial-class code refers to the removed locals, although locals cannot leak out of a method anyway.

For testing, the behaviour to pin down is unchanged output. SetImageAlpha on a known bitmap with alpha 0.5 should return a 32bpp ARGB image of the same size and resolution, with pixel alpha scaled as before. MixImageAlpha should give identical results before and after. A failed delete, for example on a read-only or locked file, should show the same caption and message text. The toolbar should contain the same items in the same order after the form loads.